The formats-properties code still relies on its own separate period enums, with names such as NONE, Uniterimness and Special. These no longer match the shared period and period-modifier flags the rest of the classification uses. Make it work with the shared definitions. Matching a title against a form's allowed periods must keep its current behaviour. The previous period must keep only the modifiers that last across periods.

This file imports Kontur.FormsClassification.FormatsProperties.Core for its period types. Title matching skips a form when its description's Period is not PeriodsEnum.NONE and shares no flags with the instance's Period. When the previous period is computed, the code keeps only Uniterimness and Special from the modifiers. The title description and instance types now sit directly in the FormatsProperties namespace. They use PeriodsEnum and PeriodModifiersEnum members such as Quarter, OtherPeriods and Cumulative, and I take those to be the shared ones from Kontur.FormsClassification.Core, which the file already imports. So I drop the old using.

In the match check, NONE becomes NullPeriod, and the "accepts any period" rule stays the same. For the previous period, I carry Cumulative and ConsolidatedGroup. A cumulative report's prior period is still cumulative, and a consolidated group stays a group. One-off modifiers such as reorganization or liquidation should not carry back a period. The wrap-around arithmetic for the period number stays as it is.

The helpers that parse "periods" and "period-modifiers" now pass a base of 2. I still need to check that the binary strings in properties decode to the same flag values the new enums define. If they don't, NullPeriod and the mask will not line up.

Tests should pin down a few cases. A form with NullPeriod must match any instance. Disjoint period flags must be skipped. The previous period of quarter 1 must be quarter 4 with Cumulative kept and any one-off modifier cleared.